The message handler in the database manager module is hard to read. Almost every case in its message switch (adding, modifying and deleting users, MMC info, received data, parameter recalculation and config cloning) wraps each parameter access in an explicit array cast of the message's parameter list. The long lines hide what each call actually receives and make mistakes in index or target type easy to miss. I would like this dispatch code cleaned up so each parameter reads plainly. Behaviour must stay exactly the same: same parameters, same indices, same target types, same forwarding.

The switch over msgBox.Msg unpacks its arguments from msgBox.ParamList, and every access is written as ((object[])msgBox.ParamList)[n], followed, except in the forwarding calls, by a cast to the real type such as UserDbData, string, long, DBInfo, DateTime, DeviceType, int, short, FrameCollection, DevDataFilter, DeviceCfg or ulong. Some lines, like the ModMMCInfo call with eight parameters or the AddCfgClone call, carry the outer cast on every argument. The result is noisy, and the index and the final target type are the only parts that matter.

The extra cast exists only to get an indexable array out of ParamList. Since nothing else in the project changes alongside this, ParamList must already support indexing that returns object, most likely because it is declared as object[]. In that case the outer cast does nothing: it converts an array to its own type. I still want to confirm the declaration before editing, because if ParamList were typed object, dropping the cast would not compile. If it is object[], the cast can simply go.

I considered giving each case a local variable such as a params array, or a helper to fetch a typed parameter by index. A local would still need the cast if the type were wrong, and a helper would add a name and indirection for an eight-case problem. Since the type already lets me index directly, the simplest change is to drop the redundant cast and keep each per-element cast exactly as it is. That changes no behaviour and keeps the diff easy to check line by line.

Semantics must stay the same in a few places. The forwarding in ADD_USER, MOD_USER and DEL_USER passes ParamList[0] and ParamList[1] to MsgManager.SendToModuleType as plain objects, so those stay uncast. In DATA_RECEIVED the test (object)ParRepThread == ParamList[2] compares references; with ParamList[2] still typed object, this stays a reference comparison and does not pick up an overloaded operator. In PARAM_RECALC the order matters: DevType must be set before GetSNFromString because serial parsing depends on it, and for EOBD the SNString is rebuilt with the format "EONX{0:D6}". I am only touching the parameter expressions, so that order, the Warning log line and the AddToReprocessQueue call stay as they are. The unboxing casts (long), (int), (short), (ulong) and (DateTime) still need the exact boxed type, which is true now and stays true.

Nothing else should need to change. Any senders that build these parameter arrays are unaffected, because the indices and expected types per message stay the same. I will check that no other part of the switch or file still uses the old cast pattern, so the style is consistent.

Existing tests, if any, should keep passing unchanged. If I add coverage, it should send each message with a parameter array and check the effect: the user operations are applied and forwarded with the same first two parameters; MMC_RCV_INCOMING and MOD_MMC_INFO reach their methods with values in the right order; DATA_RECEIVED forwards data only when element 2 is the module's own ParRepThread; PARAM_RECALC queues settings whose EOBD serial string becomes "EONX000042" for serial 42; and PARAM_RECALC_CLONE passes the config, id and string in the order AddCfgClone expects.